The test suite's class summaries name scenarios by job numbers, such as "the leaderboard (19) and sent chips (12)" or "Jobs 18, 19, 21…". That means nothing to someone reading the tests cold. The play-test classes are being renamed from *JobTests to *PlayTests. Their summaries and cross-references should describe in plain words what each class exercises, so the suite reads on its own.

FacebookTests' summary describes its scope with bare numbers: the leaderboard as (19), sent chips as (12). It also points readers to FacebookJobTests, which is becoming FacebookPlayTests. The same rewording is happening in the AppWarp, web-service and table test files, and the same renaming in the AppWarp and web-service ones. In this file the summary needs to say "the leaderboard and the chips sent to a friend" and to point at FacebookPlayTests, or the reference goes stale. The comment on Scene says the AppWarp connect comes "after the hand-on". That phrase is unclear, and since the sign-in is what triggers OnFacebookOperationSuccess, I'm rewording it to "the connect that follows the sign-in".

While I'm in the helper that builds the popup view, I'll rename the local `clip` to `animation`. It holds an Animation component, not an AnimationClip, and the clip it adds is the AnimationClip named "Popup". The name currently misleads. Behaviour stays the same: the same fields get set via reflection, and the Animation holding the 0.25f clip still goes into thisAnimation. Nothing needs a new test. The existing tests should still compile and pass unchanged, which confirms the rename is purely cosmetic. I should also grep for any remaining "Job" references to the renamed classes.